In the home-version query code, the local holding the console command's result is called `where`, and the private regex helper is called `_matches`, which reads like a field. Neither name says what it does. Clearer names are wanted, with no change in behaviour or console output.

The query sends the "HomeVersion" command through `CrestronConsole.SendControlSystemCommand`. It stores the returned bool in `where` and passes the response text to the private static `_matches`, which returns a `Match`. It then logs both values through `onConsole` and returns early if the match failed. `where` actually means whether the control system answered the command, so I am renaming it to `answered`. The helper returns the regex match on the version text, so `matchVersion` describes it better, and dropping the leading underscore stops it looking like a member field.

This is a pure rename. The log string keeps its literal `query=` and `match=` labels, so what operators see on the console stays exactly the same. Because the helper is private, any other callers can only be in this class, and I still need to check the rest of the class for them. A check should confirm that version parsing and the logged line behave as before.